Shared UI infrastructure (globalization, user management, misc helpers, special controls) has been consolidated under the WindowsControlLibrary namespace tree. This BelegeModul file still imports the old Zephir.Globalization and top-level Benutzerverwaltung namespaces, so it no longer resolves those types. It needs to compile against the new layout.

The file still imports Zephir.Globalization and the top-level Benutzerverwaltung namespace. Those types now live under WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. Some helpers and controls the file uses probably sit in WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls, which also need importing. I'll fix this by swapping the using directives, not by rewriting each type reference with a full namespace, so the body of the file stays untouched.

The main edge case is code that qualifies names as Benutzerverwaltung.Something. Without the old top-level namespace that prefix would no longer resolve. A using alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung keeps those references valid, and I'm adding the same alias in the other files that need it. I'll also check for any name clashes the new imports might cause, for example with types in WindowsControlLibrary.BelegeModul. The many sibling modules need the same update. The real test is that the whole solution builds and the affected forms still open and localize correctly.